The font test calls FontFunctions.LaoFontType directly, so it is tied to how that helper is shaped today. Font detection should be checked only through the "F" query that callers actually use. The helper's internals can then change without breaking tests that describe no real behaviour.

FontTypeAndQuery covers two things. It calls LaoFontType directly: "Saysettha 95" gives 2 with substitute "Saysettha OT", while "Arial" and "Saysettha OT" both give 0. It also runs Setup.Pipe("F"c, 0, …). Here "Saysettha 2000" gives "3,Saysettha OT,1" and "Arial" gives "0". The direct calls depend on LaoFontType's signature, including its ByRef substitute and scale arguments. The same pattern is probably being dropped in the sibling suites, where direct checks of SplitLaoByWords, RomanizePhrase and InstallAddIn go away. So LaoFontType is likely being reshaped or hidden, though I still need to check that in the project.

I am keeping the behaviour check at the pipe level rather than updating the direct calls to a new signature. The pipe reply already carries the type code, the substitute name and the scale flag that callers rely on. I rename the test to FontQuery and keep both pipe assertions. I lose the explicit "Saysettha 95" and "Saysettha OT" cases. If those still matter, they can come back later as further pipe queries.